Pressing the talk key while exploring should let the player chat with Liza when standing still on the ground. Today the companion only speaks while the player is airborne, and never when grounded at rest, which is the opposite of what's intended.

In TalkToElizabethM, the exploring branch only lets Liza talk when LizaRetained is false and Exp_State equals Exploring_States.Airborne. It also requires the rigidbody's vertical velocity to lie between -0.1 and 0.1. The summary above the method says the player must be "grounded-airborne state", which is muddled. So the code has the state backwards. In practice the talk either never fires or fires only at the top of a jump. The fix is to compare against Exploring_States.Grounded and tidy the comment to "grounded and close to rest". The fight branch and the intro-scene silence stay as they are. I keep the velocity gate instead of relying on the state alone, since a grounded player can still be sliding.

A test should place the player in the air, press T, and assert that the dialog stays disabled. It should then bring the player to rest while Grounded, press T again, and assert that the dialog is enabled and a line gets drawn. The test level needs the T binding and a dialog curve holder, and possibly the "(Clone)" player name, for the dialog to run.